The name-search test in the inventory tests repeats the same steps for every product lookup: switch to the name tab, type a search term, pick the first hit and activate it. The copies make the test harder to read and extend, since a new case means pasting that block again. Each lookup should read as one clear step, with the assertions and what the test checks left unchanged.

Right now the test fetches the txtBoxNaziv TextBox once into a local. At both lookup points ("čok" and then "kava") it sets f.Tabovi.SelectedIndex to 3, enters the term with Ui.Enter, marks nadeni.Items[0] as selected and calls Ui.ItemActivate. The only difference between the two blocks is the search string. Between them the test sets Program.setfileSistemDef.IN_CIJENA_LEN to 0, and that has to stay a separate step, because it is what the second case is about.

I'll collapse the block into a local Action<string> in the test method. It closes over f and nadeni, so nothing has to be passed around. A class-level helper would need the form wrapper passed in and would be overkill for one test. Inside the lambda I'll look up the TextBox with f.C each time instead of keeping the cached local. The result is the same as before, and the helper then depends only on f and nadeni. Defining the lambda before f.Unos is fine because it only runs later. Taking Items[0] still assumes the search returns at least one hit, so an empty result fails the same way it did before. The assertions on f.Barkod, f.Opis and b.Izlazni() stay as they are, so the test keeps checking that the code is found with and without the price column. No other code needs to change.